Replacing the danhmuc_cqquanlyBHXH list isn't atomic. The existing rows are deleted before any transaction starts, so if an insert fails the table is left empty. A failed replacement should leave the old rows in place and return false. It should not throw from rollback.

Right now the method issues the HQL "delete from danhmuc_cqquanlyBHXH" through session.CreateQuery and ExecuteUpdate. Only after that does it call session.BeginTransaction and insert each item from listdm_cqql. The delete therefore runs outside the transaction, and a failed insert can't undo it. The inline comment already admits this. The fix is to begin the transaction before the delete, so the delete and the inserts commit or roll back together. I'd rather do that than restore data by hand in the catch.

The catch block needs a guard too. If an exception occurs before the transaction is active, or after it has already ended, calling session.Transaction.Rollback() unconditionally might throw and hide the false return. I'll check session.Transaction.IsActive before rolling back. A test should make one insert fail, for example a duplicate key, and then confirm the method returns false and the original rows are still in the table.